The sales-plan form's GetButtons still lists ToolSelectDealerOne, ToolMoveToHead, ToolMoveToBack, ToolAdjustOutPlan, ToolAllAdjust and ToolVehiclePostingAdjust as members of the shared ToolButton enum. The other forms are being moved off form-specific tool buttons that way. These six should keep their toolbar entries as self-defined buttons instead. The common buttons should be reduced to Refresh and Close.

Right now the form builds CommonButtons with Refresh, then six screen-specific ToolButton values (ToolSelectDealerOne through ToolVehiclePostingAdjust), then Close. SelfDefineButtons separately holds Query, selectdealer, MoveToHead, MoveToBack, AdjustOutPlan and AllAdjust. Other forms are being changed the same way. In SPA10, SPA05 and the BRADALOR form, entries like Query, Uncheck, Alert, Upload and SAP no longer appear in CommonButtons, and some of them come back as self-defined string buttons. So the shared ToolButton list probably no longer offers these screen-specific members, and this form has to stop depending on them.

I keep CommonButtons to Refresh and Close. I add the six names as string entries at the end of SelfDefineButtons, and the existing six self-defined entries stay in their current order. Putting the new entries at the end matters. The sibling forms handle self-defined clicks by numeric casts such as (ToolButton)91 and (ToolButton)92, so existing self-defined buttons probably keep their indexes only if nothing is inserted ahead of them. This form's ToolStripItemClick, which I still need to look at, probably switches on the removed enum members. It needs the same numeric mapping for the new self-defined positions. A test should confirm that each of the six actions still fires its old handler and that Refresh and Close behave unchanged.